The icon-repository lookup in Module1 is hard to read. Its local names are cryptic and misleading: the flag that records a successful match is called loThDontFind, and the four RGB565 pixel values have names like ldblueL, lconeL and ldlueR that say nothing about which bitmap or which side they come from. The comparison is also explained twice, in two comments. I want the function to read clearly, so the next person can see at a glance what is compared and when a match is found. Its behaviour must stay exactly as it is.

The function walks arbQIconsRepo, or rather arbmpIconsRepo, and skips null slots. For each repository bitmap it compares pixels of bmpIcon with the repository slot. It takes them in pairs mirrored around BUTTON_ICON_WIDTH / 2, reduces each through RGBto565, and sets bPixleNotSame and breaks on the first difference in either the left or the right pixel. If a slot gets through without a difference, it sets loThDontFind to true, stores the index in retVal and stops. At the end it returns retVal only when that flag is set, and INVALID_ICON_ID otherwise. The flag's name says the opposite of what it means, which is the real readability trap here.

I'm renaming the flag to bFound and the four values to usNewLeft, usRepoLeft, usNewRight and usRepoRight. That matches the ushort type and says which bitmap and which side each value is. The old "if both pixel values are not the same" comment suggests both must differ, which the || condition contradicts. The block comment inside the if explains it correctly, so I'll fold the two into one accurate line above the condition. I'll leave bPixleNotSame's spelling and the control flow alone, to keep this a pure rename.

Nothing else should need to change, since all of these are locals. A regression test should pin down a few cases: an exact match returns the first matching index, a difference on only one side rejects the slot, colours that differ only below RGB565 precision still match, and an all-null repository yields INVALID_ICON_ID.